When a range is picked in the date-range-with-previous-year view, the previous-year dates come out wrong, or the view throws, for fiscal years that span two calendar years. A day such as 29 February can also be missing from the previous year and cause a crash. The comparison dates should fall inside the previous fiscal year. Days that do not exist should be clamped rather than fail. A whole-year range should map to the whole previous fiscal year.

Right now OnRangeSelected builds the previous-year "from" date from PreviousFiscalYear.DateFrom.Year and the "until" date from PreviousFiscalYear.DateUntil.Year, taking day and month from the range. That only works when the fiscal year matches the calendar year. Take a fiscal year running from July to June. A range in March gets its start year from the fiscal start, so the date lands a year before the previous fiscal year. A range that crosses into the new calendar year gets the right years, since its start falls in the fiscal start year and its end in the fiscal end year. Also, new DateTime throws when the day does not exist in the chosen year, for example 29 February in a non-leap year.

I'll resolve each endpoint on its own. First I try the fiscal start year, clamping the day to DateTime.DaysInMonth. If that date is before DateFrom.Date, I move to the DateUntil year. Some ranges still come out with until before from. The whole-year entry in a split fiscal year is one case, since its day-months probably wrap around. For those I use the full PreviousFiscalYear bounds instead of swapping or adding a year. Because the clamping can change the day, I compare the dates I build rather than raw day-months. Tests should cover a July–June fiscal year with a range in the spring, a range that crosses the calendar boundary, the whole-year entry, and 29 February falling in a non-leap previous year. Calendar-year fiscal years should keep giving the same results as before.